The registration and validation web service addresses are hardcoded in the application, so pointing an installation at a different server means rebuilding it. The endpoints should be read from the application's configuration, so each deployment can set its own servers without recompiling.

Right now this form builds its SOAP calls against fixed strings. The registration request in the capture flow and validateFingerprints each have their own literal URL. Another screen hardcodes a third registration address with a different scheme and host, so the copies have already drifted apart. I'll read both endpoints from appSettings through ConfigurationManager, using urlRegistro for registration and urlValidacion for validation. The other screen, and the new user-list load in Principal, will read the same urlRegistro key, so there is one source per service. A settings class or a constants file would still need a rebuild for each site, which is the very thing I'm trying to avoid.

The config file needs both keys, and the project needs a reference to System.Configuration, which I still have to check. If a key is missing, AppSettings returns null. Registration passes the endpoint into performSOAPOperation, and that function's own comment notes that a non-absolute endpoint makes Create throw, which registrarHuella catches and turns into a false result. I still need to check how validateFingerprints handles a null endpoint. A test should confirm each call goes to its configured URL and that a missing key is reported clearly instead of crashing.